This node still overrides the endpoint list and header lines under old names (EndPoints, ChannelLabels), while other nodes now use the plugin API's AvailableOutput and Description. Bring it in line so it offers its outputs and header correctly. It also needs a settable logging level, off by default.

Right now the class overrides EndPoints to list its endpoints, in the order they are offered. It overrides ChannelLabels for its header text and fixes ChannelCount at 5. The sibling nodes are moving to AvailableOutput and Description, so the base class has probably renamed these members. If so, overrides under the old names would no longer bind and would likely fail to build. I am renaming them and leaving their bodies and ChannelCount as they are. One generator splits its lists into AvailableInput and AvailableOutput. Here the doc comment describes endpoints being offered, which fits AvailableOutput, not input.

I am also adding a public LogLevel of type TestLog and a private LogInfo check that returns true when LogLevel >= the given level. The comment promises None unless set. That holds only if None is TestLog's default value, and the >= test only works if the enum runs from quiet to verbose. Both still need a look. Tests should check that AvailableOutput and Description yield the same items in the same order as before, and that LogLevel starts at None.